The sales lookup view declares its term, region and period combos and its period lookup items (All, Week, Month, Quarter, Year and the four "Last" variants) but never creates them. As a result, anything that touches them runs into null references. These controls and items should exist as soon as the view exists, in the same way as in the dashboard lookup view, so the period filter can be populated and used.

Right now `SalesLookupView` only declares `termCombo`, `saleRegionCombo`, `periodCombo` and the nine `NameWithId` period items. Nothing visible assigns them, so they hold Nothing until some other code fills them in. Any setup that builds the period list or places the combos in a skin would throw. The dashboard lookup view has the same declarations and is getting the same treatment. It will also get an `Init` overload that fills `periodCombo.Items` with exactly these items and selects index 2 ("Month"). The sales view needs its fields ready on the same terms.

I initialise everything at the field declaration: `New CheckedNamesCombo`, `New ValueComboBox`, and each item as `New NameWithId(label, Guid.NewGuid())` with the labels "All", "Week", "Month", "Quarter", "Year", "Last Week", "Last Month", "Last Quarter" and "Last Year". That keeps them non-null once the field initialisers have run, which in Visual Basic is after the base constructor returns, whatever order Init or the overrides run in after that. I choose this over lazy creation inside a setup method. The ids come from fresh Guids, so lookups must compare by reference or by the item's id within the same instance, never across instances. I still need to check whether anything else assigns these fields later, which would now silently replace the instances. A test should construct the view and assert that the combos and items are non-null and carry the expected names.